The hero management screen and other lobby UI screens fetch their text from StrMGR by passing bare numbers for the string category, such as 15 and 29, beside the string index. Nobody reading these calls can tell which string table a label comes from. A typo in a category number compiles without complaint and quietly shows the wrong text. The string category should be given by name at every call site, so that the source of each label is readable and mistakes are easier to spot. The text players see must stay exactly the same.

Right now this screen builds its labels with calls like GetString(29, 173) and GetString(29, 171) for the hero/piece toggle label, GetString(15, 250) for the owned-hero count prefix, and GetString(15, 279) and GetString(15, 280) for the country and activity lines in the detail view. The first argument picks a string category and the second picks an entry inside it. The category shows up only as a raw integer. That holds in this file and in the dice, deck, and Facebook-invite screens that are changing alongside it.

The trouble is readability and how easily mistakes slip through. Nothing marks 15 as the general out-of-game UI table or 29 as a second one. Someone copying a call can type the wrong number, and the compiler has no way to catch it. StrMGR can take a named Category value, so I want each literal swapped for the matching name: Category.OUTGAMEUI where the code passes 15 and Category.OUTGAMEUI2 where it passes 29. Other parts of the project are being converted the same way, which points to this mapping. Before relying on it, I should confirm how Category is declared and whether GetString has an overload that takes it. If GetString only takes an int and Category is an enum, the call needs a cast. If Category holds int constants, it needs nothing. In both cases the value that reaches StrMGR has to be exactly what it was before.

I could have added a wrapper per table, something like GetOutGameString(idx), but that adds more API to learn and hides the category even more. Naming the category at the call site keeps the two-argument form that readers already know and only makes the first argument readable. The string indices stay numeric. Naming every entry would be a much larger job.

There are a few edge cases to watch. Calls that take a single argument, such as GetString(charInfo.CharNameStrIdx) or GetString(heroHomeTownInfo.HeroCountry), take a different kind of index and must be left alone. The category names have to line up with the numbers exactly. If I swap OUTGAMEUI and OUTGAMEUI2 anywhere, the build still succeeds and the wrong text appears. Some call sites have unusual spacing, like "( 29 , 195 )", so searching only for "(15," would skip them. The sweep has to catch every spacing variant across all the lobby UI files, not just this one.

A test should show that the text players see does not change. Loading the hero list, switching between card and piece views, and opening a hero's details should produce the same strings as before. A simple check that resolving Category.OUTGAMEUI and Category.OUTGAMEUI2 gives the same entries as 15 and 29 for a sample of indices would lock the mapping in place.